A blend mode set on a quad has no visible effect today: quads seem to draw with ordinary alpha blending whatever mode they carry. Additive (Blend.One) quads should actually add onto what is beneath them. This must hold on every frame, not only the first, and also in a mesh that contains a quad whose texture is missing.

As far as I can tell, Quad.SetStaticBlendMode only records the new mode in staticBlendMode and never passes it to the sprite batch. The reset-blend block in the draw path does the same by writing the field directly. My plan is to end LowGame.spriteBatch and begin it again with a BlendState whose colour and alpha source factors are SourceAlpha and whose destination factors are the requested mode. With that setup the default InverseSourceAlpha is plain alpha blending and One is additive. The draw path then has to call the setter instead of assigning the field. One trap is that staticBlendMode lives across frames. If a frame ends on One, the next frame's batch probably begins with default blending while the cached value still says One, so the setter would skip the restart. I still need to check where the batch begins each frame.

The test should pin down the results. A mesh holds a quad with a missing texture away from the origin and a lime "green" quad at the origin, both set to Blend.One. Rendering over a red clear should give yellow at the origin. I render twice so that a second frame that silently falls back to alpha blending fails. The textureless quad must not throw and must not upset the blend the other quad uses.